The test helper that creates a page can only make top-level pages and is private to its own test class. Upcoming tests, probably including the API-key and AI tests, need to create pages under a parent page and reuse this setup. Without that, each test class would duplicate page creation.

Right now NewPage is private and static. It creates a page type through /PageType/create, then posts to /page/Add with a title, a unique slug, the type id, status 1 and lang "tr". It returns paG_ID. It never sends a parent, so every page it makes sits at the top level. Because it is private, other test classes in the same test project cannot call it. I'd rather reuse it than copy the two-request setup into each new test class.

I am making it internal static so the test assembly can share it. I am adding an optional parentId that defaults to null and goes straight into the /page/Add body. Existing callers keep the same request shape, only with a null parentId. It still needs a look whether /page/Add treats an explicit null the same as a missing field. The tests should show a page created with a parentId really ends up under that parent.